The migrator's helper code has several names for each operation. The tab-separated invalid-reference report line can be written through four interchangeable methods. Nullable int conversion goes through one real method and three pass-through aliases. The long conversion carries an oddly cased name. Readers cannot tell whether the aliases differ in behaviour, and a code comment even draws a distinction between two of them that does not exist. Each operation should have one clear, consistently named helper, with every call site using it and no change in output.

Today WriteInvalidFkAsync holds the real report-line formatting: table, legacy id, column, value and reason are joined with tabs, with InvariantCulture used for the id and the value. WritePolicyExceptionLineAsync, LogInvalidReferenceAsync and LogInvalidFk only forward to it. In the same way ToNullableInt does the real work (null or DBNull gives null, otherwise Convert.ToInt32), and Toint, ToReferenceId and ToNullableForeignKey just call it. Tolong is a separate Int64 conversion whose casing is unclear. Call sites mix all these names. One production-plan detail comment says reference columns go through ToReferenceId and LegacyRegionId goes through Toint, as if those were different paths.

I'm keeping LogInvalidReferenceAsync as the single report writer and moving the formatting body into it, because its name describes what the report is. ToNullableInt stays, and Tolong becomes ToNullableLong to match it. I'm not keeping the aliases as thin wrappers, because that leaves the same confusion in place. The behaviour must stay byte-for-byte the same, so the join order and the culture handling don't change.

Every caller has to move over: the parcel, inventory and production-plan migrations, plus other files that probably use WritePolicyExceptionLineAsync or Tolong and still need a look. The misleading comment gets rewritten so that it describes the checks instead of the helper names. The project building cleanly is the main guard. A test should pin down the exact tab-separated line for a sample input, and check that DBNull and null map to null in both ToNullableInt and ToNullableLong while a bit value maps to 0 or 1.